Every time the layout settings are read, the stored layouts are appended to the ones already held. Reading them twice therefore lists every layout twice. Each read should return exactly the layouts that are stored, no matter how many reads came before, so callers see a correct count.

Right now the `LayoutSettingModel` list in this class starts empty. The fetch code runs `connection.ExecQuery(command, 0, 1000)` and, if the reader has rows, adds them to `_layoutSettingModel` without clearing it first. The property comment already admits that a second call duplicates every layout. The fix I want is to assign a fresh list to `_layoutSettingModel` right after the query, before the `HasRows` check. I prefer this to calling `Clear()` on the existing list because a caller may still hold the list from an earlier call, and clearing or refilling it would change their data without warning. With a new list, the earlier one stays as it was.

It also means an empty result gives an empty list, not stale rows. I'll update the property's doc comment to match. The test should read the layouts twice through `GetLayoutSetting` on one `LayoutSetting` instance and check that both lists have the same count as `T_MLAYOUT_SETTING`.